The UI tests have more than one hand-rolled way of polling until the window system catches up. The save-dialog tests carry a private `WaitFor` helper, and another test class has its own `Eventually` helper with a different number of attempts and a different sleep interval. The waits therefore last different lengths of time in different places, and the copies can drift further apart. I want one shared polling routine with a single timeout that every UI test uses. It should report whether the condition ever held, so the timing stays the same everywhere and there is only one place to tune it.

At present the save-dialog test class defines a private static `WaitFor(Func<bool>)`. It calls the condition up to 100 times with a 25 ms sleep between calls and returns nothing. Another test class has a private `Eventually` that invokes the condition on the main form's thread up to 40 times with 50 ms sleeps and returns a bool. Both do the same job because the window system answers asynchronously, but the loops are separate, the timeouts differ, and `WaitFor` cannot tell the caller whether it timed out.

I'm putting a single static `Eventually(Func<bool>)` on the shared `Sdk` test helper class. It keeps the 100 × 25 ms shape, checks the condition before each sleep, and returns true as soon as the condition holds or false after the last attempt. Moving one of the private helpers into a base class is another option, but these test classes probably don't share a base. The `Sdk` class already collects static test utilities, so it is the natural home.

Thread marshalling stays with the callers. The shared helper only loops, so the save-dialog tests keep their own `dialog.Invoke(...)` inside the lambda when they check `name.Focused` or `name.Text`. The other class's private `Eventually` becomes a thin wrapper that passes `sdk.MainForm.Invoke(condition)` into `Sdk.Eventually`, which moves it to the shared timing. In the save-dialog file I delete `WaitFor` and point its call sites at `Sdk.Eventually`. Those sites ignore the return value just as before. The asserts that follow still catch a timeout, for example the check that `Listed(dialog)` equals the expected entries, or that the last `KEYPAD_CALL` payload matches.

Nothing here needs a dedicated test. The existing dialog tests, including folder navigation, pressing Enter in `comboFileName`, and keypad entry, exercise the helper. They should pass unchanged.